Granting the logon-as-a-service right to an account through LsaAddAccountRights builds the LSA_UNICODE_STRING for the privilege name with a MaximumLength that does not match the buffer. The structure should describe the string the way LSA expects, so the right is granted reliably.

When building the LSA_UNICODE_STRING for the privilege, Length is set to privilege.Length * 2. That is correct, because Length counts bytes of UTF-16 text without the terminator. MaximumLength, though, is computed as (privilege.Length * 2 + 1) * 2. That treats the byte count as a character count and doubles it again, so it claims roughly twice the real buffer. MaximumLength should be the byte size of the buffer including the null terminator, which is (privilege.Length + 1) * 2. A marshalled .NET string supplies exactly that terminator.

I only change the MaximumLength expression. Length and the LsaAddAccountRights call stay as they are. If other places in the code build LSA_UNICODE_STRING by hand, they still need a look for the same mistake. A test should check that for a known privilege name MaximumLength equals Length plus two and that the grant succeeds.